Several integration test classes each carry their own private copies of the same plumbing: one helper that opens a scope and runs something against the database context, and one that loads a user, mints a bearer token and hands back an authenticated HttpClient. The copies have drifted. Some mark the user's email as verified and some do not, one reads with no tracking, and token generation is called with different arguments. This test class should stop keeping its own copies and use one common version, so all suites sign users in the same way and the setup is maintained in one place.

Today this class defines a private Db<T> that creates a scope from the factory's services, resolves ApplicationDbContext and runs the given delegate. It also defines ClientFor(Guid), which loads the user with AsNoTracking, asks IJwtToken for a token, and sets it as the Bearer header on a fresh client from factory.CreateClient(). AdminClient is a thin wrapper that calls ClientFor with the seeded super-admin key. Every test goes through these two helpers, both for seeding riders, orders and kitchens and for acting as the rider, the kitchen or the admin.

The same two helpers are repeated in the sibling test classes, and the copies are not identical. The kitchen-menu and sign-in copies load a tracked user, set Is_EmailOtpVerified to true and save before minting the token. This copy does neither. One copy calls GenerateToken(user, default) and another calls it with only the user. That spread is the real problem: whether a test passes can depend on which file's helper it happens to use. I am moving these helpers onto SolvonoFactory, so each class can call factory.Db and factory.ClientFor. The other classes also get a shared Send through a static import of SolvonoFactory. This class keeps its own Call, which forwards to SuperAdminJobsTests.Call, so it does not need that import.

I prefer one shared helper on the factory over a base test class. Every class already takes SolvonoFactory through its primary constructor and lives in the same collection, so the factory is the one object they all have. Adding an inheritance layer would change every class declaration and gain nothing. I also will not leave this class's older ClientFor in place next to the shared one. That would keep exactly the drift the change is meant to remove.

The thing to watch is the email-verification side effect. If the shared ClientFor marks the user as verified the way two of the copies do, the calls here will start writing to the user row where before they only read it. For the rider and admin tests that should be harmless, since they only need an authenticated caller. KitchenImages_AreTheCallingKitchensOwn already sets Is_EmailOtpVerified itself inside the seeding delegate, so it works either way. I will leave that explicit line alone rather than depend on what the helper does. The super-admin is a seeded user shared across tests, so any write to it should be idempotent. I still need to check that the shared helper does not disturb other fields that tests in other classes read.

The mechanical part is small. The Db call sites become factory.Db, and the ClientFor call sites, including the inline one in the admin rider test, become factory.ClientFor. AdminClient keeps its name but forwards to the factory. The usings for System.Net.Http.Headers, System.Net.Http.Json, DependencyInjection, the JwtToken abstraction and Infrastructure.Data are no longer needed here and should go. EntityFrameworkCore stays, because the admin rider test still uses Include.

No new test is needed. The point is that the existing behaviour survives the move. The rider-profile test, the duplicate customer review returning ReviewAlreadyAdded, the admin rider list and detail counts after order-complete, the kitchen list showing the creation time rather than the update time, and the kitchen images being scoped to the caller should all still pass unchanged. Those tests will show whether the shared ClientFor authenticates each role correctly. They also cover whether the verification flag, if the shared helper sets it, interferes with anything.